Nothing checks today that the Edit menu follows the active sheet in an opened 24Q return. When a user moves between Challan Details, Deductee Details and SalaryDetailsNew, the Add, Modify and Mark/Delete items should show the right wording and availability for that sheet, with no error messages. For a company deductor (type K), Add must stay unavailable on Challan Details.

The form relabels its Edit menu in the SpreadsheetControl1_ActiveSheetChanged handler. The existing OpenWorkbookTests only check what happens when a workbook opens, so a slip in that relabelling, or a message box raised while switching sheets, would go unnoticed. The harness can open a workbook but cannot activate a sheet, so I need a helper for that first. It sets Book.Worksheets.ActiveWorksheet to the named sheet. Because assigning the active sheet probably does not raise the form's event in the test setup, the helper also invokes the handler directly with a fresh ActiveSheetChangedEventArgs, then pumps events for 50 ms so that deferred UI work finishes. That stays closer to a real tab click than poking the menu-update code directly.

The test opens Sample24Q_Q4_2024-25.xlsm as 24Q and visits three sheets in turn. On Challan Details it expects "Modify Challan", with AddEditMenuItem unavailable because the sample's deductor is type K. On Deductee Details it expects "Add Deductee" to be available and the third item to read "Mark Deductee Amt as Zero". On SalaryDetailsNew it expects "Add Salary Details" and "Delete and Add". At the end h.Messages should be empty. Visiting the sheets in this order also checks that Available returns to true after Challan Details left it false.